The draft save and load code in the jallevo view models writes the literal "frames.bin" in two places. The capture code that first produces the raw video frames file is a separate place that has to agree on that name. If the name ever changes in one place, saving or restoring a draft will quietly copy the wrong file, or fail to find it. I want the draft code to use the capture side's single definition of the frames file name. While touching this, clear up a few vague local names and a redundant assignment in the same methods. Behaviour should otherwise stay the same.

Saving a draft copies the local "frames.bin" into the draft's slot file. LoadRawVideo reverses this: it overwrites "frames.bin" with the slot's copy, using CreationCollisionOption.ReplaceExisting. Both places use the hard-coded string. The capture side in syterex.View_Models.CaptureViewModel owns the frames file, so the name should come from there as a public constant, VIDEO_FRAMES_FILENAME. Defining a second constant in this view model would only move the duplication, so I reference the capture view model's one directly. That constant probably needs to be added or made public on CaptureViewModel, and I still need to check that its value is exactly "frames.bin". Otherwise existing saved drafts and any in-progress capture stop matching.

The other edits are readability only. vfpStream becomes framesStream, since "vfp" is unclear. sampleFile in the delete helper becomes file. The catch in the draft-data loader returns a new VineCaptureData directly instead of assigning it to captureData first. The method returns straight away in that branch, so the caller gets the same result. The comments that mention "frames.bin" still describe the file correctly and can stay.

For testing, the key point is that the name matches. A save followed by LoadRawVideo on the same draft index should leave the frames file with the same bytes. A round-trip test should also confirm that the capture code reads that same file. The delete helper should still swallow the error when the file is missing, and a failed draft load should still return a fresh VineCaptureData.